When the Y2 drain layout (right-angle wyes) hits an error partway through, such as a Drain_Y family that lacks its branch connector, the run still keeps the pipes and the Y that it drew before the failure. The model is left with half-built drainage. The other layouts already undo everything when they fail. Y2 should behave the same way: a failed run should add nothing to the document. A test should cover this by using a Y family without its branch connector, so the behaviour does not regress.

In the Y2 routine, the transaction opens outside the try block, and trans.Commit() runs after the catch block. The comment there says so directly: pipes made before an exception are still kept. The catch is empty. So when something throws halfway, for example when a connector lookup fails on the Y family, the exception is swallowed and the commit still runs. Whatever was created by then stays in the model. The other layouts roll back on failure, so Y2 is the odd one out.

The smallest fix is to move trans.Commit() to the end of the try, after the msgTmp message box. An exception then skips the commit. The using block disposes the started transaction without committing it, which rolls it back. I could instead add an explicit RollBack in the catch, or restructure the error handling, but moving the commit matches the other layouts and keeps the change to one line. I also need to rewrite the comment so it describes the new behaviour. I am leaving the empty catch as it is. Surfacing the error to the user is a separate question.

For the test I need a Y family that fails at the first fixture, after some pipes and the Y are already placed. Removing the third connector, index 2, from the shipped Drain_Y.rfa JSON should do that: the Y places fine and then the branch connection fails. The existing DrainYFamilyWithoutSizeParameters test already copies the family, edits it, and writes it to a temp folder. I am pulling that code into a small YFamily helper that takes an edit action, so both tests share it. The new test runs layout 3, the Y2 case, and asserts that run.Added is empty. It does not need to assert the Result value. What matters is that nothing is kept.

One thing to check is that the message box only shows on the normal path, so moving the commit after it does not change what the user sees on success. I also need to confirm that the other tests on this layout still commit, because the commit now depends on reaching the end of the try.